The crossfade drawing code names its two alpha colors differently in every class. Some names are even misleading: a value called gray feeds the colored texture, and one called colored feeds the gray one. The names should be the same everywhere and say what each color is for, so the fade logic reads correctly.

In this Draw2D, the radio draws a gray texture and a colored texture with complementary alphas. Today those alphas sit in `c`, which is percentColor / 100 and goes to radio_color, and `d`, which is 1 minus that and goes to radio. Neither name says which layer it belongs to. Elsewhere in the project the same pair is called c/c2, unColored/colored and gray/color, and in two of those the names contradict their use. The real fix is one shared naming: `color` for the alpha on the _color texture and `grayColor` for the alpha on the plain texture.

This is only a rename. The alpha values stay as they are, and so does the draw order, with gray first and color on top, and so do zoomPercent and pos. No behavior changes, so no new test is needed. It is worth checking by eye that every call site in the sibling classes still pairs grayColor with the plain texture, and that any comments describing the alphas are updated to the new names.